Callers across the project refer to database activities by names the activity enum does not have, such as RegisterToSuite, GetLabwareFiles, PlateLock, ImageTransfer and SupportPackageUpload, so their code does not build. Those names should be accepted as the existing activities. Stored values and descriptions must stay unchanged.

The activity enum currently defines one name per activity, including RegisterInstrument, LockPlate, UnlockPlate, UploadImage, ScheduledSupportPackageUpload, AuditTrail (5009) and LabwareFiles (5010). Each carries a Description. Other code uses different names for these same activities, so those references fail. Renaming every caller is possible, but the names are spread widely. Adding new numbers would split one activity across two database codes. I will give each caller name as an enum member equal to the existing member. The stored integer is then the same whichever name is used. Sibling enums in the audit trail, plex and corner types are getting the same kind of alias.

One edge case matters. When a value has several names, Enum.ToString may return any of them. So each alias gets the same Description text as its target, and any name-based description lookup resolves to the same string. The target descriptions still need a check, especially the one on ScheduledSupportPackageUpload against "ScheduleSupportPackageUpload". Tests should confirm that each alias casts to its target's integer and reports the same Description. They should also check that the set of distinct values does not grow.